Running Setup interactively without the progress window (for example `Setup -noui -u`) does not finish the uninstall cleanly: it fails or hangs where a silent or normal interactive run works. The install/uninstall flow assumes that every interactive run has a please-wait dialog. An interactive run with no progress window should go through the MSI, site processing and cleanup exactly like the windowed case, minus the dialog. The farm site should be removed and Setup should exit with code 0.

Today the code treats "interactive" as meaning "there is a please-wait dialog." Several places are gated only on setupActEnv.isInteractive(). One closes pleaseWaitDialog before the MSI UI takes over, and another does the same before running the removal with REMOVE=ALL. processSites sets the site-processing message on it whenever site processors exist. In cleanup, the non-silent branch always opens a new finishing-up dialog and installs it as the progress sink. With -noui the run is still interactive but pleaseWaitDialog is probably null, so these calls dereference null. Or, in cleanup, they conjure a dialog the user never asked for, which may be what leaves the process waiting.

I could change isInteractive() itself or add a separate "has UI" query to the environment. That would ripple into other callers whose interactive behaviour (prompts, MSI UI) is still wanted under -noui. The dialog reference already carries the information locally, so I'll guard each use with pleaseWaitDialog != null. In cleanup, the else becomes else-if on that same check. A run that had no dialog then does not gain one at the finishing stage and keeps its existing progress sink. Silent mode keeps crossing SILENT_MSI_COMPLETE unchanged. I should still check doSetup, since the cleanup comment says it finds the dialog again, to confirm it copes with no dialog being set.

The test should install quietly with WIDest=1:/Obrotro/farm, then run Setup.exe -noui -u on a background thread with a bounded join. That way a hang fails the test instead of blocking the suite. It should assert exit code 0 and that the farm site directory is gone.